When the indoor case component is given a cell size of zero, the background mesh geometry falls back to the default quarter-metre spacing, but the case itself keeps the raw zero as its cell size. The written blockMeshDict should use the quarter-metre default consistently wherever a zero cell size is supplied.

The convenience constructor already substitutes 0.25 when cellSize is not positive, but only for the BuildGeometry call. The raw cellSize is still forwarded to the main constructor, so anything downstream that reads the stored cell size probably sees 0. The block counts written to blockMeshDict are likely derived from that stored value, which would give degenerate divisions. The cause is the inconsistency between the two arguments.

I'll apply the same `cellSize > 0 ? cellSize : 0.25` to the forwarded argument instead of special-casing zero in the dictionary writer, so both paths agree from the start. Negative values fall into the same branch. Other constructors or writers that take cellSize probably deserve a look for the same pattern.

The test wires the component with C set to "0", clicks W, and asserts that blockMeshDict holds the block division "( 18 14 12 )", which is what a quarter-metre spacing should give for the test room.